When a schedule report finds nothing for the chosen period, the user gets the "Nothing Found" message, but then the report still goes on to print or browse an empty result. Pressing Cancel while the report is still being built also fails to stop it. The report should halt cleanly after a failed or empty build, with the window's controls usable again. Cancel during the build should stop that run without affecting later runs.

Right now PrintDisplay calls BuildReport and ignores its return value. BuildReport returns false when nRecCount + nDisbCount is zero, after showing the "Nothing found for the period" message, so execution falls through into setting up aFieldList and printing or browsing a report with nothing in it. The comment above that check even says PrintDisplay ignores the result. I'll test the result instead. On false, PrintDisplay will clear lStartPrn, call EnableDisableControls(1) to restore the controls, and return false. I also need to correct that comment so it says PrintDisplay stops.

The cancel side: BuildReport checks lAbortWindow, but during the build there is no print window yet. The base PBCancelAbort probably asks the print window to stop, which does nothing useful at that point. I'll override PBCancelAbort in this form. When lStartPrn is set and oPrintWindow is null, it raises lAbortWindow and returns. Otherwise it defers to the base. This is simpler than creating the print window early just so Cancel has something to target.

For this to work, PrintDisplay has to set lStartPrn to true and reset lAbortWindow to false and oPrintWindow to null before the work file setup. That way a Cancel from an earlier run can't abort the next one, and a stale window reference can't send the cancel to the base. Tests should pin down three things. An empty period shows the message, produces no print or browse, and re-enables the controls. Cancel during the build aborts that run. A following run starts with the flag cleared.